The project sync task between projects works, but its code is hard to follow. Locals are named `dictionary`, `dictionary2`, `list`, `text` and `flag`, and the type-name lookup goes through a project method with an unclear name. Anyone changing how selected names are matched, or how objects are counted as added or updated, has to work out each variable's role first. I want the names to describe the data they hold, with sync behaviour left exactly as it is: the same objects transferred, the same IDs recorded, the same messages logged.

`ProjectSyncTask` does three things with poorly named data. `BuildNameIndex` walks the selected shape IDs of a vector layer and builds a case-insensitive map from shape name to selection position. Empty names are skipped and the first occurrence wins. `TransferObjects` reads the source and target object lists for the task's object type. For each source object it decides whether the object replaces a target entry, stores a fresh copy through `vmethod_0`, and records the ID as new or updated. The reporting step formats localized string "413" with `addedCount`. All of this logic is fine. The trouble is that the locals carry generic names (`dictionary`, `dictionary2`, `list`, `text`, `flag`), so the reader has to track which dictionary is source and which is target.

I'm renaming by role. In `BuildNameIndex`, `dictionary` becomes `selectedNames`, which matches the parameter name `TransferObjects` already uses for the same data. `list` becomes `shapeIds` and `text` becomes `name`. In `TransferObjects`, the result list becomes `transferred`, the two dictionaries become `sourceObjects` and `targetObjects`, and `flag` becomes `isNew`. That last name matches the `isNew` parameter of `RecordId`, and matches the existing comment that an object stays counted as new unless it replaced a target entry. In the reporting code, `text` becomes `format`, because it is the format string handed to `string.Format`.

`GetTypeName` calls `vmethod_42` on the active project. The same sweep probably gives that project method a descriptive name, `GetListDisplayName`, so this call site has to follow it. I need to check every other caller of the old name across the project, or the build breaks. Sibling files get the same treatment: `ShapeNameIndex.Load` already moves to `shapeIds` and `name` for the same walk-the-shapes pattern, and `ProjectLayerSync` renames its LID/inlet-named members. I'm keeping this file's names consistent with those.

I'm deliberately not restructuring anything. The two mode branches in `TransferObjects` duplicate the remove-and-record step. Pulling that into a helper is tempting, but it would mix a behaviour-touching edit into a pure rename and make review harder. The same goes for replacing the index loop in `BuildNameIndex` with a foreach. The index `i` is stored as the value, so the loop variable has to remain. `tobject` and `tobject2` also stay as they are for now, to keep the scope tight.

Edge cases to preserve exactly. The name map must still use `StringComparer.InvariantCultureIgnoreCase`, and must still keep the first index, not the last, for names that differ only in case. In `DrawMode2.Value1`, a source object whose ID is not in the target is skipped with `continue`. When it is present, the target entry is removed, the old ID is recorded as updated, and the copy's ID is not recorded as new. In `DrawMode2.Value0`, removal happens only if the target contains the ID; otherwise the copy counts as new. Every mode adds the copy produced by `vmethod_0` to the result, never the source object itself. Each renamed local has to land on the same role it held before, so that `isNew` and the source/target roles are not accidentally swapped.

A test should pin behaviour, not names. It should check that a selection containing "A", "a" and an empty name yields a single key mapped to the first index. For each mode, it should check which objects appear in the returned list and which IDs land in the added and updated records, including the updated count. It should also confirm that the returned objects are distinct instances from the source ones. Running these before and after the rename should give identical results.